The CFDI PDF layout code, including the invoice closing block and page footer, is written against the old com.lowagie iText namespace. The project is moving its PDF generation to the iTextSharp library, and the routines that draw the closing section and footer need to target that library's types, such as its Document, Image and Element, rather than the old ones. The generated invoices should come out the same as before: same images, QR code, positions, fonts and page numbering. The other PDF layout modules are being moved to the same library, and this file has to follow so the project builds against a single library.

Today terminacion_base_CFDi and pie_pagina_base_CFDi draw the bottom of a CFDI page through the com.lowagie iText API. The file imports com.lowagie.text and com.lowagie.text.pdf. It types the document parameter as com.lowagie.text.Document and creates the lower-left image, the lower-right image, the QR image and the footer image with com.lowagie.text.Image.getInstance. The page number is right-aligned with com.lowagie.text.Element.ALIGN_RIGHT. Everything else goes through short names that the imports resolve: PdfContentByte, BaseFont, PdfWriter, and probably the ColumnText behind cttexto.

The need is a dependency swap. The sibling modules are being retyped against iTextSharp.text and iTextSharp.text.pdf: encabezado_base_CFDi, terminacion_base_CFD_cotiza and encabezado_bal. Because OP_CFDI is a partial module spread over several files, every piece has to agree on one Document and PdfContentByte type. If this file keeps the old types, the callers that pass an iTextSharp document and content byte into these subs would no longer match.

My approach is a mechanical namespace move. I switch the two Imports to iTextSharp.text and iTextSharp.text.pdf. Every fully qualified com.lowagie.text reference becomes iTextSharp.text: the two Document parameters, the four Image declarations with their getInstance calls, and the Element.ALIGN_RIGHT constant. I keep the fully qualified form where the file already uses it instead of shortening to Image or Document. The short names could clash with System.Drawing.Image in a module that already builds System.Drawing.Bitmap objects, so keeping the explicit qualifiers is the least risky choice. Unqualified uses such as BaseFont.createFont, cb.setFontAndSize, showTextAligned and addTemplate need no edits. The new Imports resolve them.

I keep the method calls exactly as they are: lower-camel-case names like getInstance, setAbsolutePosition, scaleAbsolute, createFont and getPageNumber. VB is case-insensitive, so these bind to iTextSharp's PascalCase members. I still need to check that every member used exists with compatible signatures in the iTextSharp version the project references. The first candidates are Image.getInstance taking a System.Drawing.Bitmap, Image.getInstance taking whatever qr.QR_imagen is, and the BaseFont.createFont overload with CP1252 and NOT_EMBEDDED. If the older library mirrors the Java API closely, these should line up.

Behaviour should stay identical, including the existing error handling. A missing lower-left or lower-right image still ends terminacion_base_CFDi early, according to the comment. A missing footer image in pie_pagina_base_CFDi is still ignored and drawing continues. The trailing spaces in "Página: n de" still leave room for template_n placed at x 570. The CP1252 encoding still covers the accented labels. Any other file still importing com.lowagie and calling these subs will also need the same update, and I have to search the whole project to make sure no com.lowagie reference remains before dropping the old assembly reference.

For testing, I would generate a CFDI PDF with all branch images present and compare it against one produced before the change. The comparison should cover image positions and sizes, the QR at (26, Tpiedepagina), the totals and amount-in-words text, and the "Página: X de Y" footer with the total filled in through the template. A second run with a missing pdf_inferiorizq path should confirm that the early-exit behaviour is unchanged. A third run with a missing pdf_piedepagina should confirm the footer still renders page numbers.